CAN pump configuration computes the wrong send and receive message IDs for any node ID of 10 or more. It either gets the wrong value or fails to parse. The IDs must equal the base offsets plus the node's data_id so pumps at higher addresses can be addressed.

Right now send_data_id and receive_data_id are built by passing data_id through cf.funcBase.DecConvertHex to get a four-digit hex string, then running uint.Parse on that string. uint.Parse reads it as decimal. For data_id below 10 the digits happen to match. At 16 the string "0010" parses as 10, so the ID is off. At 10 through 15 the string contains a letter, and parsing probably throws. The 1536U and 1408U bases are 0x600 and 0x580, which look like the usual request and response offsets, so the intended value is simply base plus node number.

I'll drop the round trip and add data_id directly to each base. That compiles as a uint sum, which suggests data_id is already unsigned. send_data_id_string and data_id_string keep converting the numeric values for display, and now they receive correct inputs. A test should check data_id values 1, 10 and 16. They should give send IDs 1537, 1546 and 1552, receive IDs 1409, 1418 and 1424, and no exception.